The barcode module builds its protocol frames from bare character literals such as 'a', 'd', 's', 'r', 'K', 'w', 'H' and 'C'. A reader cannot tell which command, action, parameter or event each one means without the protocol spec, and the same codes are probably defined by name elsewhere in the project, so two sources of truth can drift apart. Make the start-decode, stop, version query, parameter read/write and scan-event paths use the project's shared named protocol codes. The bytes sent and the events handled must stay exactly the same.

Right now startDecode posts (byte)'a' with (byte)'d', and stopAction posts 'a' with 's'. getVersion sends 'r' with 'K'. The barcode parameter read sends 'r' with 'H' and retries only on BusyDevice. The write sends 'w' with 'H' and retries on any error. PumpEvent acts only when eventId equals 'C'. None of these literals say what they mean. The only hints are nearby comments and log messages, and a wrong letter would compile without complaint.

The project already has a Constant class that holds the protocol vocabulary. I want to use CMD_ACTION for 'a', ACT_START_DECODE and ACT_STOP_OPERATION for the two actions, and CMD_GET_PARAM and CMD_SET_PARAM for the read and write commands. PARAM_BARCODE_REVISION covers the version query, PARAM_BARCODE_PARAM covers the barcode parameter block, and EVENT_BARCODE_VALUE covers the scan event. I could add local constants in this class, but that would create a second definition of the same codes. Pointing at the shared ones means the protocol layer and this module cannot disagree.

This change has to be behavior-neutral, so before I swap anything I still need to check each constant's value in Constant. CMD_ACTION must be 'a' and ACT_START_DECODE must be 'd'. ACT_STOP_OPERATION must be 's' and CMD_GET_PARAM must be 'r'. PARAM_BARCODE_REVISION must be 'K', PARAM_BARCODE_PARAM must be 'H', CMD_SET_PARAM must be 'w', and EVENT_BARCODE_VALUE must be 'C'. Types matter too. post and send take bytes, so those constants must be byte-typed or implicitly convertible, or the call sites won't compile without casts. PumpEvent compares an int eventId, so the event constant must widen to int with the same numeric value. A char or byte holding 'C' does that.

The surrounding logic stays as it is. That includes the BusyDevice-only retry on the read and the retry-on-any-error loop on the write. It also includes the ATException thrown from getVersion, the log messages, and the timeouts passed as mTimeout. I am only renaming what the protocol arguments refer to. Other modules probably carry the same kind of literals, but this piece of work is limited to this class.

A test should pin the wire bytes so the refactor can be proven neutral. With a fake protocol, it should record the command and subcommand bytes passed to post and send for startDecode, stopAction, getVersion, and the parameter get and set. Each recorded pair should equal the old literal pair. It should also drive PumpEvent with the 'C' event id and confirm that a barcode value is decoded and delivered. A different id should still be ignored.